The movement model's acceleration and deceleration members are being renamed from the abbreviated Accel and Decel to the full names Acceleration and Deceleration. Code that still uses the short names stops compiling. This includes the file command that writes a movement's time, acceleration, speed and deceleration into a paragraph. That command has to use the new names. Its output text must not change.

The command builds a paragraph for each movement. One Run holds "in {0}s at A: {1}{2}/s", filled from mtmt.TotalTime formatted F2, then mtmt.Accel and the unit symbol, followed by a superscript "2". A second Run holds " ({4}s) V: {0}{1}/s D: {2}{3}/s", filled from Speed, the symbol, mtmt.Decel, the symbol again and AccelRampTime formatted F2, followed by another superscript. The rename is happening across the codebase, including the movement editor view models and the synchronous group editor. So mtmt.Accel and mtmt.Decel no longer resolve. The fix is to point both calls at Acceleration and Deceleration and change nothing else.

I am not adding compatibility aliases under the old names on the movement class. That would keep two names for one value, and the other callers are already moving to the new names. The format strings, the placeholder order including {4} for the ramp time, and the superscript Runs stay exactly as they are, so the displayed text is the same. A test should render a known movement and check the string still reads "in Xs at A: …/s² (Ys) V: … D: …/s²", with the acceleration and deceleration values in the right slots. I should also search the project for any remaining .Accel or .Decel uses on movements.